Incoming device lines are misrouted when a name inside them happens to contain "event: ", "pong", "metadata" or "programs". For example, a metadata or programs line whose content mentions "event: " or "pong" gets parsed as an event or treated as a pong. Each line should be classified by its actual kind, so that names inside the payload cannot change how it is handled.

Right now ParseCommand checks that a line starts with _eventString and then picks a branch by substring search. Event comes first (anywhere "event: "), then pong, then "metadata", then "programs". The doc comment even says branch order matters: an event wins over the others. So a programs list or metadata line that carries a name containing "event: " goes to ParseEvent. One containing "pong" updates the pong state instead of reaching ParseProgramsList or the metadata gathering. Reordering the branches would only move the problem around. The real fix is to match on the structural prefix: _eventString followed by " event: ", " metadata: " or " programs: ".

Pong has no such prefix that I can rely on, so I keep its Contains check. I exclude lines that already start with the metadata or programs prefixes, so a name holding "pong" there cannot divert them. Event lines are already caught first by their prefix. I rewrite the doc comment to describe prefix-based routing. Metadata arrives across several lines, and I should probably check that its begin, body and end lines all carry the " metadata: " prefix, or the multi-line gathering breaks.

Tests should send metadata and programs lines whose names contain "event: " and "pong" and check that they land in the right handler.